Several test fixtures insert into detailDocumentAccounting with only storeCode, detailCode and floatStatus. In the test that resets some tables, this row no longer forms a valid accounting document, so the test no longer sets up what it means to. The row should be a complete document line, so the test keeps checking that a cash box with a posted document is handled correctly.

The reset-tables test seeds a beginning balance for cash box 'h4b2' and then a detailDocumentAccounting row carrying only storeCode '1', detailCode 'h4b2' and floatStatus '3'. Accounting documents now seem to be treated as sets of rows sharing a documentCode, with header fields such as history, generateStatus and confirmStatus on every row, plus a headingCode and debtor/creditor amounts. Probably some of these columns are now NOT NULL, or the code under test reads them, so the bare insert fails or gives a row nothing recognises as a document.

I fill in documentCode, history, generateStatus, confirmStatus, headingCode, debtor and creditor. documentCode is 4002, history is '1403/01/01', generateStatus is '0', confirmStatus is 0, headingCode is '10101' (the cash subsidiary heading), and debtor and creditor are both 0. The rest of the test stays untouched. Sibling test files need the same fuller insert, and other fixtures such as codingAccounting and costOfCommodity are filled out in the same way. The test should still show that checking item 5 and resetting behaves as before when a document references the cash box. I should check that documentCode 4002 does not clash with other fixtures in the same database.